When the user switches from one device type to another, the connect button keeps saying it is connected and the app still treats the session as open, although the newly selected device has not been connected. Selecting a different device should always reset to a disconnected state, so the user can reconnect cleanly and the UI shows the true status.

There are four device-selection branches, and each sets devId to 1, 2, 3 or 4 and then changes the visibility of tabs such as cnt_tabSFP, memory_tabSFP and cnt_tabOSFP. None of them touches b_connect or isConnected. So after a switch the button label and the isConnected flag probably still describe the old device. The connect handler likely toggles on isConnected, so the next click would try to disconnect a device that was never opened instead of connecting. The cleanest fix is to reset both values in every branch, right after devId is assigned. It puts the button Content back to "Connect" and sets isConnected to false, so the label and the flag always match.

I could move this into one shared helper called from each branch. But each branch already repeats its own visibility setup inline, and two plain assignments per branch fits that style. I still need to check whether a live connection to the old device should be closed before the flag is cleared, since resetting the flag alone may leave a handle open. A test should connect to one device, select another, and assert the button reads "Connect" and isConnected is false, for all four device ids.